The Modbus service code has picked up clutter that makes it harder to read and easy to get out of step. The authorization register address 44378 is written inline where the connection authorizes, even though the data-log provider already keeps the same value as a private constant. There are also casts the compiler does not need, a throwaway password variable, and a lambda parameter named like a type. I want this tidied with no change in behaviour. Authorization must still target the same register, and register grouping and error reporting must work exactly as they do now.

When `withAuthorization` is set, the connection code converts the secure password with `SecureToInt`. It binds the result to `pswd`, copies it into a separate `password_i`, and calls `conn.SetAuthorization(44378, password_i)`. The copy adds nothing, since the pattern variable can be passed straight in. The bigger problem is the literal. `DataLogProvider` holds the same address as `AuthorizationRegister`, but as a private constant, so each class carries its own copy of the number. If one copy changes, the other does not follow. I'll make that constant `internal` and use it here, and I'll rename the pattern variable to `passwordValue`. I'm reusing the existing constant rather than adding a third one, because that leaves one place where the address lives. Making it `internal` keeps it inside the assembly.

The rest is noise removal. The `(Exception?)null` cast on the `ModbusWrapperException` throw only matters if another constructor overload could also accept `null` in first position. I still need to check the overloads so that the bare `null` resolves to the same constructor and does not become ambiguous. In the grouping check, `((int)reg) - rangeStart + 1 <= requestSize` probably gets the same integer promotion without the explicit cast. I should confirm the types of `reg` and `rangeStart` so the subtraction cannot wrap in an unsigned type. The `ConfigValue` lambda parameter becomes `configValue`, matching local naming. Other files get matching cleanups in the same spirit.

Tests should pin down three things. First, authorization still writes to register 44378 with the parsed password. Second, the grouping still puts register 219 in the group that starts at 100 and opens a new group at 220 when `requestSize` is 120. Third, a zero `registerId` still throws `ModbusWrapperException` carrying the first query's start register and a count of 1.